In the practice test, the auto-advance timer has two problems. Unticking the timer box has no effect on the timer. On the last question, the timer still tries to move forward and restart when it runs out. The timer should react to the box being unticked, and it should stop at the final question instead of trying to advance past it.

On Loaded, only ChkTimer.Checked is wired to ChkTimer_Checked, so unchecking the box never reaches that handler. Whatever it does to start or stop the timer only happens in one direction. I'll hook Unchecked to the same handler. It probably branches on IsChecked already, but that still needs a look to confirm it stops the timer when the box is cleared. In the tick handler, once the elapsed count equals Interval + 5, the code stops stopWatch, calls btnNext_Click(null, null), and restarts if the box is still ticked.

On the last item there is nothing to advance to, so the timer would keep cycling. Before calling btnNext_Click, I'll check whether Items.CurrentPosition + 1 >= Items.Count. If it is, I stop the timer and return. I'm guarding here rather than inside btnNext_Click so that a manual Next click keeps its current behaviour. A test should cover two things: toggling the checkbox off actually halts ticking, and reaching the final question leaves the timer stopped without navigating.